The novice guide's touch check names the player's own head `aiBall`, which makes it read as if the guide measures distance to an AI snake. That is misleading to anyone reading or tuning the guide thresholds. The variable should be named after what it actually is, the player's head, with no change in behaviour. This is part of a wider pass fixing misleading names, such as the mute/on toggle arguments and the guide arrow update method.

In checkTouchs, the local variable holds `SnakeManager.Instance.GetPlayerSnake().MainBall.transform`, the player snake's head. It then compares the z distance from that head to every active block, food and star block. The thresholds are 3 for blocks, 6 for food, and 7 for star blocks that are also fury blocks. Each match calls showGuidePanel with the matching GUIDETYPE. The variable is called `aiBall`, which is plainly wrong given where it comes from, and the existing comment already speaks of "the player head". So I am renaming it to `playerHead` and using it in all three comparisons.

This is only a rename, so the comparisons, thresholds, activeSelf checks and the furyBlock condition stay exactly as they are. I am not touching the loop structure, even though the guide panel could fire once per matching item. That is behaviour, not naming, and it is outside this cleanup. The variable is local to the method, so no other code depends on the name. The other renames in this pass, `isMute` to `isOn`, `UpdateHighLightCircle` to `UpdateArrowPosition`, and `rotateZ` to `radius`, are just as local or private. The one exception is that the settings handlers may be wired up by name from scenes, and I should still check that those bindings resolve. No new test is needed. It would be enough to confirm that the guide panels still appear at the same distances.